The tank targeting script that picks the closest enemy, drives toward it and fires is hard to read. Its locals carry meaningless names such as a, vector, num, num2 and array. Awake does a scene lookup for "ForceFieldTank" whose result is never used. Counters and the seconds value are wrapped in checked arithmetic for no clear reason. The script should read plainly, with names that say what each value is, so the movement, firing rhythm and closest-enemy search are easy to follow. Its behaviour must not change, and it should match the tidied sibling scripts.

Right now FindClosestEnemy works but is opaque. In Awake it saves the tank position, clears CanShoot, looks up "ForceFieldTank" into a local that nothing reads, and finds the escape portal. The movement code builds a vector a from the target offset and a vector holding the velocity. It zeroes the velocity when a's magnitude is under StopDist, and otherwise drives along a.normalized times speed. Because a stays zero while CanShoot is false, the tank also sits still then. LateUpdate turns toward the target with a slerp. It takes checked((int)Time.time) into num and num % 2 into num2, and on odd seconds it shoots if the squared distance is under InRange squared and CanShoot holds. GetEnemies and the closest-enemy search use array, num, num2 and sqrMagnitude2, which hide what they mean.

The need is readability and consistency, not a fix. FootHillsTank gets the same renames: toTarget, track, lookNow and seconds, and FireSprinkler gets seconds. ExplodeOnImpact also drops checked decrements, so this script should follow suit. That way the same idea carries the same name everywhere. I'll rename a to toTarget, vector to track, quaternion to lookNow, num to seconds, array to enemyObjects, and in the search use closestDistance, closest, distance and i. The throwaway num2 goes away in favour of testing seconds % 2 != 0 directly.

I could go further and restructure the movement branch, for instance by computing the velocity in one expression. I'm deliberately not doing that. The sibling tank script keeps the same shape, and its comments about CanShoot and StopDist should stay valid word for word. The velocity read under CanShoot is overwritten in both branches anyway, but I'll leave it as is rather than change the flow in a rename pass. Keeping the while loop in the search, instead of turning it into a for, also keeps the change tight.

Dropping checked is the one place where semantics could in principle differ. An overflowing int cast of Time.time or a loop counter passing int.MaxValue would no longer throw. Neither is reachable in practice: the loop runs up to an array length, and Time.time would need to be enormous. So I treat it as behaviour-preserving. Removing the unused GameObject.Find call only saves a lookup, since its result was discarded. I should check that nothing in the project counted on that call, though a plain Find probably has no side effects.

The search's quirks stay untouched. It measures from tankPosition saved in Awake, and it indexes this.enemies while bounding by targets.Length. The strict less-than comparison means a tie keeps the earlier index. The bounds mismatch deserves its own look later, but it is out of scope here. The comments already in the file stay, with "a" in the StopDist comment updated to toTarget so it still matches the code.

A test should pin down the unchanged behaviour. The velocity is zero while CanShoot is false and within StopDist, and otherwise points at the target at speed. Shooting happens only on odd whole seconds, with seconds passed to shoot, and only inside InRange squared. GetEnemies switches to the escape portal when no objects are tagged Enemy. The closest search returns the lowest squared distance from the Awake position, with ties going to the first index.